The roof-drawing menu in the main window no longer reacts to the selection. Choosing PV modules should enable its entries, and an empty selection should disable them. The shading option should turn on only when at least one shading object exists. Both handlers still reach the menu through the old container, which the main frame no longer uses to host the roof drawing menu. The two updates need to work again.

In FrmMain, two handlers touch the roof drawing menu. The selection-changed handler raises eventSelectedModulChanged. It then sets menuUserDachzeichnung.Enabled to True when p_AnzahlSelectedPVModule is above zero and False otherwise. IShadyAnzahlChanged_Dachzeichnung sets IShadyEnabled to p_AnzahlIShady > 0. Both reach the menu through Me.menuUserMainFrame. The form now hosts that menu in navUserMainFrameUserContainer, so the old path probably points at a container that no longer owns the live menu. That reference is the fault.

I am keeping the logic as it is and only changing which container each handler reads the menu from. The Nothing guards stay on the new path, so when the menu has not been created the selection event still fires and the shading count is still ignored. I still need to check that navUserMainFrameUserContainer really exposes menuUserDachzeichnung with Enabled and IShadyEnabled. I also need to search the rest of the form and related files for other uses of menuUserMainFrame.menuUserDachzeichnung. A test should check three things against the new container: Enabled follows the module count, with zero giving False; IShadyEnabled follows the shading count; and nothing throws when the menu is absent.